The delegate that checks whether a numeric count field matches the number of bundles in a data bundle collection is generic: it takes `id` and `type` and serves any count/collection pair. Its local variables are still named after one pairing, though (maxYn, svidCollectionField, maxSvidNumberValid and so on). That makes the validator look SVID-specific and hard to read or reuse with confidence. I want the locals renamed to neutral, descriptive names that say what each one holds. Validation results and diagnostic messages must stay exactly as they are.

This delegate fetches a VIFFieldNumeric by `id` and a DataBundleCollection by `type` from the DependencyGroup and builds a ValidatableId for each. It compares the numeric value against `Bundles.Count`, and it also accepts -1. When a field is required it records validity, then combines the two recorded results. It also attaches the diagnostic "{0} shall be equal to the number of {1}s in {2}." to each required field. The logic is sound. The trouble is the names. maxYn, svidCollectionField, maxIdFull, svidCollectionFull, maxSvidNumberValid, maxSvidNumberRange and svidCollectionRange all tie the code to SVIDs and "max" semantics, while the delegate is parameterised and reused. A reader can easily think it only applies to one table.

I'll rename them by role: countField and collectionField for the two items, countFieldId and collectionId for the ValidatableIds, countMatches for the equality test, and countFieldOk and collectionOk for the two acceptance flags. I'm keeping the two flags separate, even though they are computed from the same expression. Merging them is tempting, but it would go beyond a rename, and two flags keep each field's check explicit. The same goes for the two IsRequired(false) blocks: I'm not merging or reordering them. Every call (ItemIsValid, IsValid, AddDiagnosticMessage with its false, false arguments, and IdString) keeps the same order and arguments.

This is purely local. The variables are scoped to the anonymous delegate, so nothing else in the project refers to them and no other file needs to change. The one risk is a slip when substituting. The first formatting argument in both diagnostic calls must stay the count field, and each ItemIsValid call must still pair the right id with the right flag.

Tests should pin down behaviour, not names. A count equal to the bundle count is valid for both fields. A count of -1 is accepted. A mismatch marks both required fields invalid, and both get the diagnostic text with the count field, the collection's IdString and the collection. If existing tests cover this validator, they should pass unchanged.